The sprint component on the player misbehaves in a few related cases. With the boost sound turned off, code paths still touch the boost sound source: pausing it when airborne, when sprint is cancelled immediately, and during fade coroutines. While in a non-default gravity profile or while climbing, a held swing or manual sprint starts a sprint that is stopped again in the same update. Stopping a sprint can also leave an earlier speed-lerp running against the new one. Sprinting should only start when it is allowed, stop cleanly, and respect the sound setting.

Right now the sprint update starts a sprint whenever swingTimer is positive or manualSprint is set and isRunning is false. Only afterwards does it check NewZeroGravHandler.IsDefaultProfile and PlayerAH.IsClimbing() and call StopSprint unconditionally. In zero-g or while climbing with a held swing, that means start, stop, start, stop every frame. Each cycle probably kicks off sound and speed coroutines. I'll gate StartSprint on the default profile and on not climbing. I'll also make the two stop checks require isRunning, so they don't call StopSprint on an idle sprint every frame. I prefer that over letting StopSprint tolerate redundant calls, because the redundant call still launches a lerp back to originalWalkSpeed each time.

In StopSprint a new LerpSpeed coroutine is assigned to speedCoroutine and started, but the previous one is never stopped. The comment already says it resumes from PlayerAH.maxMoveSpeed. If the old lerp keeps running, the two fight over maxMoveSpeed. So I'll stop any existing speedCoroutine first, matching how soundCoroutine is already handled just below. StartSprint probably needs the same treatment, which is worth a look.

On sound, useBoostSound exists but some paths ignore it. These are the airborne pause when boostSoundRequiresGrounded is set, the immediate-stop method that zeroes volume and pauses, and LerpSoundEffect itself. I'll guard the first two with useBoostSound and make LerpSoundEffect yield break early when sound is disabled. That way callers can keep starting it without extra checks. Tests should cover several things. Holding a swing in a non-default profile or while climbing must never flip isRunning true. Stopping mid-lerp must leave a single lerp converging on originalWalkSpeed. With useBoostSound false, the boost AudioSource's volume and play state must stay as they were across start, stop, and airborne transitions.